Computing a control's absolute right and bottom edges gives wrong, inflated values whenever the control is nested inside containers. Each ancestor's far edge gets counted instead of its offset. These edges should match the absolute left plus width, and top plus height, so hit-testing and positioning line up.

Today getARight walks up from the control through its parents and stops at the Form. At each container it adds curCtl.Right to x. The doc comment even admits that the result is not ALeft plus Width. The matching bottom routine does the same with curCtl.Bottom. A parent's Right is its Left plus its Width, so every nesting level adds that container's full width (or height) on top of the true offset. Nested controls therefore report edges far outside where they really sit. The fix is to add each ancestor's Left (or Top), the same way the left and top helpers probably do, and to rewrite the comment so it says the result equals ALeft plus Width.

I keep the loop as it is, including the break at Form, so the coordinates stay relative to the form's client area as before. I won't compute the edge as ALeft plus Width instead, because that would reshape the methods more than this fix needs. I still need to check who calls these methods, in case any caller compensated for the old inflated values. A test should put a control inside two offset panels and assert that the computed right equals the absolute left plus Width, and the computed bottom equals the absolute top plus Height. It should also cover the case where the parent is the Form directly, where no offset is added.